The device overview search has two faults. When results come back on a background thread, looking up a device's row in the controllers grid touches the grid from the wrong thread and can crash. Also, cancelling the IP-range dialog should leave the form alone instead of carrying on with the search code.

getRow walks dgvControllers.Rows and matches each row's Tag against the given INetworkDevice. The search is started through INetworkDeviceSearcher.Search with searchCallback. That callback probably fires on a worker thread and calls getRow from there, which means WinForms controls are being read off the UI thread. I'll add a check of dgvControllers.InvokeRequired at the top of getRow. When it is true, the method calls itself again through this.Invoke with a small delegate type that matches its signature, then casts the result back to DataGridViewRow. I'm choosing this over marshalling in every caller because it keeps each caller unchanged and covers all of them at once. It does block the worker until the UI thread answers, but that is fine for a short lookup.

In the search-start path, the range dialog's accepted branch starts the search. When the dialog is not accepted, execution currently falls through to whatever follows the if/else. I'll add an else branch that returns, so cancelling does nothing further.

For testing: a search that finds devices should no longer throw a cross-thread exception, and cancelling the dialog should neither start a search nor change the form.